The ImageDeviceEnabled property setter duplicates the logic of EnableImageDevice: the initialization check, the native call, the error recording and the flag caching. The two copies can drift apart. The property should behave exactly like that method, only without returning a result, and its documentation should say so.

Today the setter of ImageDeviceEnabled repeats its own sequence. If object_initialized is false, it stores SdkErrorNotAllowed in last_error. Otherwise it calls NativeMethods.EnableImageDevice with pk_get_component_interface() and the value, and caches imageDeviceEnabled only when the result is 0. The class already has an EnableImageDevice method, which probably does the same thing. Keeping two copies means any fix to one, such as new validation or different error handling, can miss the other. So I'm having the setter call this.EnableImageDevice(value) and discard the return value. I'm also extending the summary to say the setter is EnableImageDevice without its result.

Before relying on this, I still need to read EnableImageDevice. It should set last_error the same way in both the uninitialized and the failure paths, and it should update imageDeviceEnabled only on success. Otherwise the setter's behaviour quietly changes. The getter stays cached and doesn't query the engine. A test should check that setting the property before initialization leaves last_error at SdkErrorNotAllowed and doesn't change the flag. It should also check that a native failure leaves the cached value unchanged, and that a success updates it.